When the filter defaults are reset, the working filter sets for boxes 5 to 7 keep stale values, and only the first four boxes get fresh defaults. A flown array uses those extra boxes, so after a reset their EQ should start from the flown defaults and not carry leftover settings.

FiltersInit resets Flts1 and Flts2 for rows 0..6, resets the ground sets FltsGr1 and FltsGr2 only for rows 0..3, and resets the EQ gains. It then copies the ground defaults into FltsCalc1 and FltsCalc2 by box type, which covers only the first four rows. Rows 4..6 of the working sets are never touched. Only a flown array has those boxes, so whatever they held before survives the reset. There are no ground defaults for those rows, so the natural source is Flts1 and Flts2. I will add a loop over i from 4 to 6 and n up to FilterCount that copies them in, and I will update the summary comment to match.

I am keeping the ground copy for rows 0..3 as it is. Elsewhere, restoring filter state now recomputes GainEQ for every box, using nArr*BoxNum or nArr*BoxNumGr depending on whether the array is flown. That makes the contents of the working sets for rows 4..6 matter even more. A test should reset the filters and then check that FltsCalc1 and FltsCalc2 rows 4..6 equal Flts1 and Flts2 while rows 0..3 still equal the ground defaults.